The test that drives the tray icon picker is flaky. It sometimes chooses the third icon before the form has finished opening, and then the form's own first-activation handling overrides that choice. The test should reliably end up with the icon it picked.

Right now the timer callback loops over Application.OpenForms. As soon as it finds a visible IconSelectForm, it stops the timer, reads every item of lvwTrayIcons into lListed, and selects Items[2]. The form being visible is not enough, though. The first time it activates, it selects the first row. If that activation comes after our pick, our selection gets replaced and the assertion on the chosen icon probably fails. The fix is to check lList.SelectedIndices: while nothing is selected, return and let the timer tick again. Only once a selection exists do we stop the timer, list the items and select the third row. The comment should say why.

I considered waiting on Activated or sleeping a fixed time. Either would couple the test to event ordering or to timing. Keying on the observable selection state is simpler. The test should still pin down the listed text, subitems and image indices, and the final chosen icon.